The main window no longer builds cleanly. The partial-class pieces disagree about several shared helpers. The brush helper's name probably clashes with another member. Some code reads a chase target's token rather than its id. Library badges are built without a tooltip or click handler. The production-folder download flow calls an audio-encryption step that does not resolve. I want the window to compile again with no change in behaviour beyond that. Separately, the timeline opens too cramped at its default column width and should start noticeably wider.

Today the constants file builds every frozen brush through a private static helper called Frozen(r, g, b). ChaseTargets is an array of (Label, Id) tuples projected from ChaseEditing.TargetRows, with label and id equal. DefaultPixelsPerColumn is 12 and MaxPixelsPerColumn is 60. BuildLibraryBadge in another part of the class requires both a tooltip and an onClick argument, even though its own doc says passive badges show no tooltip without onClick.

The compile failures come from the other partial files. I don't have a confirmed cause for the brush helper. Most likely another member named Frozen now exists on MainWindow with a different meaning. I'll rename the helper to FrozenRgb, which is more descriptive anyway, and update every brush field here. That includes the badge, start-card, tab, accordion and show-stats brushes. Before renaming I still need to check that nothing outside this file calls the old name.

For the chase targets, some caller probably reads a Token member off each choice, and a tuple can't carry that. I could rename the tuple element, but that would break anything reading Id. So I'll make ChaseTargetChoice, a private readonly record struct with Label and Id, whose Token simply returns Id. A ChaseStep stores that value as its Target, so Id and Token stay equal by construction. Deconstruction into (label, id) still works on a positional record struct. However, any code that treats the entries as a ValueTuple type explicitly will need a look.

For badges, I'll give tooltip and onClick default values of null. Passive callers can then pass just text and background. Existing callers that pass all arguments are unaffected, and the null-onClick case already suppresses the tooltip per the doc.

The download flow calls ProductionFolderAudio.EncryptFolderInPlace(folder) and uses the returned count. I'll add a private static nested class with that method. It encrypts nothing, makes no key, and always returns 0. I'm keeping it as small as possible so the call compiles and its result reads as "no files encrypted". I'm not changing how approved audio is checked elsewhere. Because it returns 0 unconditionally, any message or branch that reports the count should show zero. That caller probably deserves a quick look to make sure zero reads sensibly to the user. I'll also extend the file header comment to mention this class, so it isn't a surprise to the next reader.

The default zoom change is independent. I'll raise DefaultPixelsPerColumn from 12 to 20, which stays under the MaxPixelsPerColumn of 60. I should check whether any minimum zoom bound or saved-view restore clamps the default, since a stored value might override it.

For tests, I want to pin a few things. Every ChaseTargets entry should have Label, Id and Token equal to the corresponding TargetRows name, in order. EncryptFolderInPlace should return 0 and leave the folder's files untouched. BuildLibraryBadge called with only text and background should produce a badge with no tooltip. The brushes should still be frozen with unchanged colours. A build of the whole window is the real check that the partial pieces now agree.